Several small reader methods in this file hold a value in a local variable only to return it on the next line. This adds noise and makes the file read unlike the rest of the codebase. They should return their values directly, with no change in behaviour.

Three private readers follow the same shape. `readByte` reads one character through `d_file.ReadString`, converts it with `Convert.ToChar` into a local `val`, and returns it. The `TripletId` reader builds `new TripletId(b)` into `result` and returns it. The points reader collects 3D points into `points`, copies that into an `Object result`, and returns it. None of these locals is used for anything else, so each one only adds lines. The same cleanup is being done across the other classes in this effort, so this file should match them.

I will return each expression directly. The values stay the same, and so do the order of reads and any exception `Convert.ToChar` may throw. In the points reader the method's return type still takes `points` without a cast, since the old local was typed `Object`. Nothing else in the file has to change. Existing reader tests are enough. It would be good to confirm they still decode a char, a triplet id and a list of 3D points with the same results as before.